In the transfer-money form, several methods use vague local variable names that hide what they hold. The bank-card delete request is built in a variable called `obj`. Both `getAvailableCurrencyCash` and `showTransferCurrency` keep their result in a variable called `flag`. Readers have to trace each method to the end to learn what the boolean means or what the object is for. Please rename these locals so each name says what it represents. Behaviour must not change: the same request goes out, and both methods return the same values for the same input.

Today the bank-card delete handler builds a `NetInfo` called `obj`. It sets `code` to `CommandCode.DelBankInfo` and copies `DefaultTradeTypeSelectedValue` into `todayCanUse`. It picks `clientNo` from `GlobalValues.CurrentUserFutures` when the value is "0" and from `GlobalValues.CurrentUserStockHK` when it is "1". It puts `info.MyToString()` into `infoT`, wraps the object in an `InfoData` of type `TransferMoney_BankCardDel_RequestInfo`, and raises `InfoHandler`. The object is the outgoing request, so I will call it `request`. That reads well next to the `InfoType` name and the log text. It does not clash with the `info` parameter or the `data` wrapper in the same scope.

`getAvailableCurrencyCash` starts a boolean `flag` at false. It returns that value early when the selected index of `cmbCategories_outTransferA` or `cmbCategories_transfer` is -1 or not below the item count. Otherwise it sets the value from whether `GlobalFunctions.getCanTransferMoneyFutures` or `getCanTransferMoneyStockHK` is above zero for the matching funds record, and returns it. The method answers whether the account has transferable cash, so `hasCash` fits. In `showTransferCurrency` the boolean decides whether a currency is offered in the transfer list, so `canShow` fits better than a second method-local `flag`.

I am only renaming, not restructuring. The methods could be shortened, for example by returning the comparison directly instead of the if/else that sets true or false, or by folding the repeated index checks into a helper. I am holding back on purpose. A rename-only change is easy to review as behaviour-preserving. Mixing it with logic rewrites would make a regression in the transfer screens harder to spot. Those clean-ups can come later on their own.

In `showTransferCurrency`, the only uses of the boolean I need to touch are the declaration, the early returns after the `cmbCategories_intoTransferA` and `cmbCategories_transfer` index checks, and the final return. I will still read the whole method body to confirm nothing in between uses the old name. If something does, the compiler will flag it anyway. It is worth a separate look whether the method ever sets the value to true. That question is outside this rename, and I will not change what the method returns here.

Other edge cases are about scope. `getAvailableCurrencyCash` already has locals such as `accountType`, `ziJinInfo` and `info`. I need to confirm that `hasCash` does not shadow or collide with any field or other local, and likewise `canShow` and `request`. A field named `request` elsewhere in the partial class would still compile, but it would make reading ambiguous, so I will check for one. No other file references these locals, so nothing outside the file needs to change, and the method signatures stay as they are.

Tests should pin down that behaviour is unchanged. `getAvailableCurrencyCash` should return false when the relevant combo box has no selection. It should return false when the transferable amount is zero or negative, and true when it is positive, for both the futures and the Hong Kong stock paths. `showTransferCurrency` should return the same results as before for the out-of-range index cases. For the delete request, a test can capture the `InfoEvent` raised through `InfoHandler`. It should assert the `InfoType`, the `code`, the `todayCanUse` value, the `clientNo` chosen for "0" and for "1", and the `infoT` payload.